The IconType enum in SysFramework.Tools carries duplicate members for the same meaning: Warning alongside WARNING, and INFORMATION alongside Information and INFO. Callers pick between them inconsistently. I want one canonical name per icon so alert calls are uniform and the enum is clean. Every caller must still compile once the duplicates are gone.

IconType currently has Warning, WARNING, QUESTION, INFORMATION, Information and INFO. The icon-lookup switch maps Warning and WARNING together to SystemIcons.Warning. I still need to check how it treats the information variants. I'm keeping the upper-case names WARNING, QUESTION and INFORMATION and dropping the rest. That rules out keeping both spellings or marking the duplicates obsolete, since either way they linger. Dropping the Warning case from the switch leaves WARNING mapping to the same icon. I should confirm that INFORMATION still resolves to the intended icon once the other variants are gone.

In this file, the scan-complete handler shows SCAN_SUCCESS and SCAN_FAILED alerts with IconType.INFO. Both become IconType.INFORMATION, and the message, title and Choice.OK stay unchanged. I'll also fix the other callers: the preview size check, the export checks, the pro-version prompt, the app-already-running check and the export menu item. These move to WARNING or INFORMATION. A full build is the real test, because any missed reference fails to compile. It's also worth pinning down that both scan outcomes still show the information icon.